The obstacle indicator no longer compiles against the Obstacle class. It switches on obstacle type constants using names that the Obstacle class does not expose. Obstacle declares its type codes under a different prefix and marks them private, so nothing outside the class can see them. As a result the indicator cannot pick which update routine to run or which indicator arrows to show. The indicator should again react to every obstacle kind: normal, jump, curve left, curve right, random curve, bomb and track. Its behaviour should stay the same as before the break.

The indicator runs two switches over obstacleType. The one in the per-frame update sends each kind to its routine: UpdateNormal, UpdateJump, UpdateCurveLeft, UpdateCurveRight, UpdateCurveRandom, UpdateBomb and UpdateTrack. The other runs when the type is set. It stores the type, calls InitIndicator, and then turns indicatorNormal, the two left-curve objects and the two right-curve objects on or off. Both switches refer to constants on Obstacle by a TYPE_ prefix. The Obstacle class, though, declares the codes as OBT_NORMAL, OBT_JUMP, OBT_CURVE_LEFT, OBT_CURVE_RIGHT, OBT_CURVE_RANDOM, OBT_BOMB and OBT_TRACK, and all of them are private. So the indicator's case labels point at names that do not exist. Even under the right names, the indicator could not reach them.

Two fixes are possible. One is to add public TYPE_ aliases to Obstacle. The other is to copy the numbers into the indicator. Both would leave two names, or two copies, for the same codes, and they could drift apart again. A cleaner way is to keep one set of names: make the OBT_ constants public and point every reference at them. The values stay what they are now: 1, 2, 3, 4, 6, 7 and 8, with no 5. Any serialized obstacleType ints in scenes or prefabs should therefore keep meaning the same thing. These have to remain const so they can stand as case labels, and public const gives that. I am not changing the values, and I am not filling the gap at 5. Any obstacle set up with an unlisted value still falls through both switches untouched, as it does now.

Beyond the renaming, I leave the indicator alone. The bomb case label in the update switch has odd indentation, but it behaves correctly, so I only swap its name. Random curve still shows the left-curve indicator at first, and jump, bomb and track still show only indicatorNormal. The case bodies do not move.

Other scripts probably refer to the TYPE_ names or to Obstacle's codes as well, such as the spawner or the player collision code. I still need to search the project for any TYPE_ reference and point each one at the OBT_ constants. Making the constants public also opens them to every caller, which is what is intended.

A test should set each of the seven types on an indicator in turn. For each one, it should check which indicator objects are active: normal alone for normal, jump, bomb and track; the first left-curve object for curve left and random curve; the first right-curve object for curve right. A second check should feed an unlisted value such as 5 and confirm nothing throws. Finally, the project compiling is itself the main thing to confirm.